The viewer tests check that the button strip appears and then hides after the hide timer runs. Nothing checks the same show-and-hide behaviour for the page number box. A regression there could leave it stuck visible or never appearing, and no test would catch it.

The existing test opens a Viewer through Ui.NewHome and Open(null). It checks that the button strip shows, then calls timerPanelHide_Tick five times and asserts the strip is hidden. The viewer also has a page number box, the udPage NumericUpDown. It probably appears when the mouse enters lblPageDisplay and hides on timerEditHide_Tick. That path is untested. I'd rather extend this test than write a new one, because it already holds an open viewer and covers the same kind of behaviour. I'll rename it so the name covers both controls.

I'll use the same reflection helpers, Ui.Field and Ui.Call. I'll invoke lblPageDisplay_MouseEnter and assert udPage is visible, then call timerEditHide_Tick once and assert it is hidden. The single tick is an assumption: it holds only if that handler hides the box right away and has no countdown like the panel timer's. I still need to confirm this in the handler. The new checks go before v.Close() so the form is still alive.